In report templates, the previous-year balance date placeholder (VORJAHRESSTICHTAG) does not come out right. The balance date keyword is part of it, so the placeholder gets partly replaced and the text is garbled. It is also formatted with the current balance date's format. Reports should show the correct previous-year date, formatted by its own format setting, so that both dates can be styled independently.

Today each text block is passed through ReplaceKeyword several times. Each call tests for its keyword in the original text, but replaces in the block's current text. STICHTAG runs before VORJAHRESSTICHTAG, and "STICHTAG" is the tail of "VORJAHRESSTICHTAG". So the balance date call finds its keyword and probably rewrites the end of the previous-year placeholder as well. By the time the VORJAHRESSTICHTAG call runs, the placeholder is broken, and the block ends up with "VORJAHRES" plus a date. The existing comment claims order only matters when one replacement produces another keyword. That misses the case where one keyword contains another.

I will run the VORJAHRESSTICHTAG replacement first, so the longer keyword is consumed before STICHTAG can match inside it, and rewrite the comment to explain why. The previous-year call also reuses STICHTAG_FORMAT, which ties the two dates to one format. I will add a VORJAHRESSTICHTAG_FORMAT key to KeywordsKey and pass it instead. Whatever supplies format values still needs a look to make sure that key gets a value, probably defaulting like STICHTAG_FORMAT. A test should put both placeholders in one text block and check that each gets its own date in its own format, with no leftover "VORJAHRES".